The battle unit code is hard to follow in places because of misleading or misspelled local names and a bare number. The Lightning and FrostBolt spell branches call their bullet targets "attacker" and "defender", though each is simply the spell's current target. The egg-laying skill names its spawned egg with an unclear word, and the fire-path check spells "fire" wrong. The Disruption skill's once-only flag is read and written through a literal index 11 with nothing tying it to the skill. I want these names to say what they hold and the flag tied to the skill itself, with no change in battle behaviour.

Inside the skill coroutine, the Lightning case declares `targetBulletAttacker` from `victim.targetBullet`. It runs the bullet at it, and if `newVictim` is set it reassigns the variable and runs the bullet again. The FrostBolt case follows the same pattern with `targetBulletDefender`. Both case sections sit in one switch block, so the two names have to stay distinct, and `bullet` itself is declared in the Lightning section and reused in FrostBolt. The names suggest an attacker/defender split that doesn't exist. Each variable is just the transform the current spell's projectile flies to. I'll call them `lightningTarget` and `frostBoltTarget`. They stay distinct, so the shared scope is still fine.

The egg branch creates a unit with `worldBattle.CreateUnit(DataBattle.Get("Egg"), ...)` and stores it in `unitLocused`. It then passes that unit to `eBattleEgg.Initiate`, sets its health and defence from `dataSkills._egg`, marks it `isIgnore`, and calls `UpdateData(countEgg, isEnemy)`. I'm not sure what "Locused" is supposed to mean, and `eggUnit` says exactly what it is. In the movement code, `fierPoints` holds `worldBattle.listAllFirePoints()`, gets checked for `Count > 0`, and is passed to `FindCommonFirePoints`. That is a plain misspelling, so it becomes `firePoints`. All of these are locals, so the renames can't leak past their methods. I only need every use inside each method to change together, or it won't compile.

The Disruption flag is the one spot where I have to be careful. Skill selection checks `isSkill(WarriorSkill.Disruption) && !activatedSkill[11]`. The execution branch returns early with `isBlockActions = false` if `activatedSkill[11]` is already true, and otherwise sets it. Writing `(int)WarriorSkill.Disruption` instead makes the link explicit. It also survives reordering of the selection logic. The catch is that this only keeps behaviour if the enum's numeric value really is 11. I haven't confirmed that here, so I need to check the declaration of `WarriorSkill` before relying on the cast. If the value differs, the change would silently move the flag to a different slot. It could then collide with another skill's flag or fall outside the array. I also need to confirm that `activatedSkill` is long enough for the enum value.

Other code probably touches `activatedSkill` too, for example where flags are reset at the start of a battle or between turns, and possibly with the same literal 11. Every such place must use the same expression, or Disruption would be marked used in one slot and cleared in another. I'll search the project for `activatedSkill[` and fix any matching literal. If other skills use numeric slots, I'll leave them alone unless I've checked their enum values in the same way.

I considered adding a named constant for the Disruption slot, but that would only give a second name to something the enum already names. Casting the enum keeps a single source of truth. The rest of the renaming is in the same spirit as the related cleanup happening elsewhere in the battle and UI code. I am deliberately not restructuring the spell branches, even though Lightning and FrostBolt duplicate the fly-to-target-then-maybe-retarget sequence. Merging them would change more than naming and risk timing differences between the two effects.

For testing, the main thing to pin down is that a unit with Disruption can use it only once. The first turn the skill is selected should set the flag. Later turns should skip selecting it, or exit early if reached. Any reset path should clear the same slot. For Lightning and FrostBolt with a `newVictim`, a check should confirm the bullet flies to the first target and then the second. An egg should still spawn with the configured health, defence and count, and a path crossing fire cells should still give the same `firePointsPlace`.